The file helper methods carry leftover clutter. CopyFile and RenameFile each declare a boolean they never use, which triggers compiler warnings. DeleteFile and DeleteDir route their result through an extra object variable before returning it. Please tidy these so the warnings go away and the methods read plainly, with no change in behaviour for callers.

CopyFile and RenameFile each declare a local boolTemp set to false, and no use of it appears in either method; they return void. I am removing those declarations, which should clear the unused-variable warnings. In DeleteFile and DeleteDir, boolTemp records whether the target existed. The methods copy it into an object named functionReturnValue, which starts as null, and then return that. The extra variable adds nothing, so I can return boolTemp directly. It still boxes to the same object value as before.

I am leaving the return type as object. Changing it to bool would be cleaner, but callers may cast or compare the result as an object, and I would need to check every call site first. That is outside this cleanup. The true and false results stay tied to whether the file or directory existed, exactly as now. A test should confirm that DeleteFile and DeleteDir still return boxed true when the target exists and is removed, and false when it does not exist.